Two things are wrong on the Modbus TCP side. First, the network device scan always goes to the module's built-in address, and users on other subnets or segmented networks cannot point it elsewhere. The scan target should come from the application settings and default to the broadcast address. Second, the "actual" TCP port readout returns the configured (Soll) port instead of the port the device is really using.

Right now the controller builds its Zallevia.VAEM wrapper with a bare new Device_ModbusTCP() in two places: the static field initializer and the IP branch of SwitchConnectionType. Neither sets SearchDeviceinNetAddress, so the scan uses whatever the device class defaults to. The settings class now carries a NETWORK_SCAN_ADDRESS, described as the address the scan is sent to. I want the scan to use it. I'll put one private factory in place of the two constructor calls, so both paths configure the device the same way and a new Modbus instance can't skip the setting. The RS232 branch stays as it is. IPAddress.Parse throws on a malformed value. Because the static initializer calls the factory, a bad config entry would likely surface as a type-initialization failure. That probably needs a look, or at least a clear default in the config file.

Separately, GetTcpPortIst forwards to vaem.GetTcpPortSoll(), and a comment admits it returns the Soll value for now. The wrapper should call vaem.GetTcpPortIst() instead, which I still need to confirm exists on Zallevia.VAEM. A test should check that a freshly created Modbus device takes its scan address from the setting, and that the Ist and Soll getters each read their own value.